The GSTR-1 detail view leaves out advance receipts (AT) and adjustments of advances (ATADJ). Their grids, both pending and filed/synced, are always bound to empty tables, and the combined list that feeds the detail view and the summary has no advance rows. The advance data is already loaded into the sections object alongside B2B, CDNR and the rest, so users see incomplete GSTR-1 figures. AT and ATADJ rows should appear in their own grids and in the totals, and they should be split into pending and filed the same way the other sections are.

Right now this screen builds one report list per section: B2B, B2CL, B2CS and EXP come from GetR1InvoiceRows, and CDNR and CDNUR come from GetR1NoteRows. It concatenates them into lstAll, which becomes both lstGSTR1DtlView and lstGSTR1DtlSum. It then passes each section to BindDataToGSTR1Report and BindSyncDataToGSTR1Report through the Table lambda, which keeps rows where (iFilingStatus > 0) matches the filed flag. The last two table slots of both bind calls are hard-coded to ToDataTable of an empty list. So the AT and ATADJ in oSections never reach the grids or the summary.

The business layer is getting GetR1AdvanceRows(lstAT, lstATADJ). It groups AT lines by VType and VoucherNo, and ATADJ lines by VType and InvNo. For each group it sums taxable value and taxes, sets BusinessType to "AT" or "ATADJ", and sets InvValue to taxable value plus taxes. AT rows get filing status 0, so they are always pending. ATADJ rows carry their own iFilingStatus. The other screen can call it once with both lists, because it only needs the merged rows. I need the two sections apart, because the bind methods take separate AT and ATADJ tables. I could call the method once and split on BusinessType, but calling it twice, each time with an empty list for the other section, is simpler and matches the per-section variables already used here. It costs nothing. Both lists then join lstAll, and the empty placeholders in both bind calls become Table(lstAT, …) and Table(lstATADJ, …) with the same false/true flags.

Edge cases to keep in mind:
- AT rows never have a positive filing status, so the synced AT table is always empty. That is expected.
- The bind methods probably take the tables in the same AT-then-ATADJ order the placeholders occupied. That is worth a quick check.
- BindingGSTR1Summary probably groups by BusinessType. It needs a look to confirm that "AT" and "ATADJ" rows show up in it rather than being dropped.

A test should check several things. Multi-line advance vouchers should collapse to one row with summed amounts. An ATADJ row with a positive status should land only in the synced table. The summary totals should now include the advance rows.